When a saved record is loaded into the price list client, the sale price it stored gets lost. The format change handler runs last and rebuilds the price combo, so the user sees a different or default price. The loaded price should stay selected whenever the format still allows it.

The load routine first assigns the loaded lot and sale price and then calls cbFormat_SelectedIndexChanged(null, null) at the end. That way the rules of the loaded format (enabled fields, reduced lists, forced values) are applied on top of the loaded values. The handler rebuilds both combo lists and sets their selections again, which overwrites the sale price that was just assigned from obj.RETURN_PRICE_SALE. Moving the handler call earlier would lose the point of running it last, because the format rules must still win. So I keep the call where it is and re-select the loaded price afterwards.

After the handler returns, I build a PriceSaleDescription from obj.RETURN_PRICE_SALE. I select it only if cbPriceSale.Items.Contains it. That lookup needs value equality on PriceSaleDescription, which I still need to verify. When the rebuilt list no longer offers the loaded price, the handler's choice stays, so a forced or reduced format list is not bypassed. The lot keeps its current behaviour, and I update the comment to say so. A test should load a record whose price is in the format's list and check that it stays selected. A second test should load a price the format excludes and check that the handler's selection is kept.